The test methods in the start scene and game scene test classes all begin with a numbered prefix, J1 through J21. Some numbers repeat: J8 and J9 appear twice in the start scene tests, and J14, J17 and J18 appear twice in the game scene tests. The numbers carry no meaning in the test runner. They make names longer, clutter test reports, and have to be renumbered by hand whenever a scenario is inserted. I want every test named only by the behaviour it describes, with no numeric prefix, while the test bodies and coverage stay exactly as they are.

Right now each xUnit [Fact] in Start_Scene_Tests and Game_Scene_Tests is named with a J-number followed by a sentence describing the behaviour. Examples are J1_first_launch_asks_the_language, J10_balances_are_short_and_full_while_swiped and J21_the_game_is_saved_when_left_and_found_at_the_next_start. The sentence part already says everything a reader needs. The prefix only records an ordering. That ordering is not even unique, because pairs such as J8_a_hero_is_bought... and J8_eco_robot_costs_gold... share a number.

The problem is plain naming noise. xUnit does not run facts in name order by default, so the prefix adds no guarantee of sequence. Results also sort awkwardly, since J10 through J12 land between J1 and J2 in a plain string sort. Any new scenario forces a decision about which number to reuse or shift.

I could zero-pad the numbers or renumber them so they are unique, but that keeps the maintenance cost and still tells the reader nothing. So I will drop the prefix entirely and capitalise the first word of what remains, so each name still reads as a sentence in PascalCase-with-underscores style. That gives names like First_launch_asks_the_language, Eco_robot_costs_gold_and_escape_closes_its_popup and No_skips_the_tutorial. The body of every test stays untouched: the Load, Do and Assert calls, the Open_Menu helper usage and the player-prefs style arguments such as "Start_Level=3".

With the prefix gone, I have to check that no two names collide. Inside Start_Scene_Tests, the formerly duplicated J8 and J9 tests already have different descriptive tails, so they stay distinct. The same holds for the J14, J17 and J18 pairs in Game_Scene_Tests. The two classes are separate, so matching names across them would not clash anyway. Some names now start with a bare article or a short word, such as A_tap_after_the_fade_in_plays and No_skips_the_tutorial. That is fine as C# identifiers. No name may begin with a digit, and none do once the J-number is removed.

Other places may refer to these names: CI filters using --filter with a J-number, documentation that maps J-numbers to scenarios, or trait-based selection. Those still need a look and, if present, should switch to the descriptive names. Helpers such as Open_Menu, Take_Coin, Pass_Door and Crash are unaffected, because only method names on facts change.

No new test is required, since this is a rename with identical bodies. The thing to confirm is that the suite discovers the same number of facts before and after, and that each passes exactly as it did. That shows no test was lost or accidentally merged by a name collision.